The main menu achievements panel code is hard to read and search. Two public methods have misspelled names ("Achievemnt", "Achievemnts"), and the plural name of the loader suggests it loads many entries, though it loads one id. The private dictionary is named like a public property. The boolean that blocks clicks during a scroll is just called "Move". A local index is abbreviated to "indx". I want clear, correctly spelled names that follow the project's conventions, and every caller updated to match. Behaviour must not change: scrolling, clamping, click blocking and entry loading should work exactly as they do now.

The panel keeps a `Dictionary<int, Achievement>` named `Achievements` and a private bool property `Move`, which is true while the `MoveScroll` coroutine runs. The up and down click handlers start `MoveScroll` only when `Move` is false. Each click steps the normalized position by one over the entry count minus one, and `MoveScroll` clamps the target to 0 or 1 before smoothing toward it. `LoadAchievemnts(int id)` refreshes an existing entry or creates a new one, showing "achiev_blocked" for locked entries. When it creates an entry, it grows `achievemtnsParent` by the entry height plus 10. `SetAchievemntPosition` sets the parent's anchored position.

Nothing here is broken. The issue is names only. The field uses a PascalCase name, like a property, while the neighbouring private serialized fields use an underscore prefix, so I rename it `_achievements`. `Move` reads like a verb, and `IsMoving` states what the flag means. `indx` becomes `index`. The two public methods become `SetAchievementPosition` and `LoadAchievement`. I make the loader singular because it takes a single id and handles one entry. Other classes in the project are getting the same kind of cleanup, for example a tripled letter in a back-button handler and vague parameter names in a ratio helper.

While renaming the step computation, I also drop the `(float)` cast on `Count`. `Count - 1f` is already a float subtraction, because the int is promoted, so the cast adds nothing. I check the edge cases to be sure the result is identical. With one entry the divisor is 0, so the step is infinite and `MoveScroll` clamps it, as the comment says. With no entries the divisor is -1, and that behaves exactly as before, because only the cast goes away. I am not changing the arithmetic itself.

I leave `achievemtnsParent` misspelled for now. It is probably a serialized field wired in the inspector, and renaming it without a `FormerlySerializedAs` attribute would probably drop the scene reference. That needs its own careful step. The dictionary is not a concern, because Unity does not serialize a `Dictionary`, so renaming it carries no risk of lost data.

The real risk is the public renames. I need to find every caller of `LoadAchievemnts` and `SetAchievemntPosition` in other scripts and update them so the project compiles. I also need to check whether any scene or prefab binds either method through a UnityEvent in the inspector. Those bindings refer to the method by name, so they would break silently rather than fail to compile. `SetAchievemntPosition` takes a `Vector3`, which an inspector binding cannot supply, so code callers are more likely for it, but `LoadAchievemnts(int id)` takes an int that a UnityEvent can bind directly, so I still need to look.

To verify, a compile is the first check. After that, a test or a manual pass should confirm the behaviour is unchanged. With five entries one click moves the position by 0.25. With one entry a click snaps the position to 1 going up and 0 going down. A second click during a scroll is ignored while `IsMoving` is true. Reloading a known id does not grow the parent's height, and a new id grows it by the entry height plus 10. Locked entries still show the "achiev_blocked" icon.